The node class inside cliext.impl that backs the string set tree is called just TreeNode. That name hides the fact that the node holds only System.String values, and it is easy to confuse with a general tree node. The class should get a name that says it is a string-specific node. Every place that uses it, the iterators included, should follow the new name, and behaviour must not change.

The node class implements INode<System.String> and keeps a System.String _Myval, so it is tied to strings. Its generic-sounding name says otherwise. The name appears in many places: the KeyValueTraits base Tree<…, String, String>, the StringTree overrides (_Left, _Parent, _Right, _Color, _Buynode, _Buyhead, _Freenode), the StringTreeSet loops that walk with next_node and prev_node, and here in TreeIterator and TreeConstIterator. In the iterators that means the _Mynode field, the constructors that take a node, and the cast of _Right.get_node(). A comment in next() also names the class where it says stepping past the end throws, so it needs the new name too.

I'm renaming the class to StringTreeNode instead of making it generic. A generic node would ripple through the Tree<> base and the INode contract for no present gain. The rename is purely mechanical: node linking, the head sentinel logic and the throw conditions in next_node and prev_node stay as they are. The cast in the TreeIterator constructor now targets the renamed type, so any node passed in must still be one of these. Other references in the project still need a check. Existing iteration, insert, Contains and Remove tests should pass unchanged, and a clean build is the main check.